When a Unity Ads reward video fails to show while the device is online, the game gets neither completion nor the skip-or-fail callback, so it can wait forever. Every failed show should answer skip-or-fail once. AdMob shows should likewise be answered only once.

In the Unity Ads reward handler, the ShowResult.Failed branch logs the failure but calls onFailed only when Networks.IsInternetConnection() is false. An online failure, such as a service that was never given a game id, therefore answers nothing. Calling completion instead would hand out the reward for a video nobody watched, so I will call onFailed unconditionally. The AdMob classes have the opposite risk. They keep _onFailed after a Show has already been answered. OnAdClosed then calls Request, and a show that finds nothing loaded kicks off a load too. If that load fails, the load-failure handler can fire the old skip-or-fail callback a second time. I will clear _onFailed whenever a Show reports its outcome, in both the reward and the fullscreen classes.

The test belongs in LibraryTests. UnityVideoReward is probably not public, so I will create it by reflection with a null argument. That null should leave the service without a game id. I will then assert that the completion callback leaves watched untouched while failed becomes true. Because the Advertisement state is shared, I will re-initialize it in a finally block so later tests are not affected.